Two things go wrong in the client today. When the same player name is listed on two servers, the server browser hits an error while it fills in its player lookup, so the list does not come up properly. And choosing "disconnect" from the menu during a game writes an exception to the log, even though the view does return to the server browser. Both should work cleanly, and the UI tests should cover them. The About box test should also expect the product label to read "Rock Paper Scissors".

The server list fills m_PlayerNameHash by calling Hashtable.Add for each name in each server's m_PlayerList. Add throws ArgumentException when the key already exists, so one name on two servers breaks the refresh. The UI test that should catch this does not: it only has the fixture's "Bot" on 6905, so every name is unique. The disconnect path calls mGameUserControl.Stop(), then Dispose(), then sets the field to null. Stop already ends with Dispose, which fires mGameUserControl_Disposed. That handler switches back to the browser and clears the field. The next line then calls Dispose on null, throws NullReferenceException, and the catch around it probably logs it. That would explain why nothing looks wrong on screen.

For the hash, I could check ContainsKey and keep the first server, or use the indexer and let the later server win. I'll use the indexer: it is the smallest change and the comment will say which server wins. For disconnect, I could drop the explicit Dispose, since Stop already disposes. I'd rather keep it behind a null check on mGameUserControl. Then the code still releases the control if Stop ever stops disposing it, and the comment above it gets corrected to say what really happens.

The server list test must create the duplicate name before the client opens. I'll open an RPSSocket to localhost:6906 and send a MsgRegisterPlayerReq with PlayerName "Bot" and a game password, built through MessageHelper. Then I'll use SpinWait.SpinUntil, with a 10000 ms limit, until m_Fixture.StandIn.GameServers[1].Info() lists "Bot". Without that wait, the client could refresh before the second registration lands and the test would pass by luck. The socket has to stay open for the whole client session. After that the existing checks still apply: selecting 6905 shows its address and only "Bot" in the player list, and every row eventually shows a ping ending in " ms".

For disconnect, the screen looks the same whether or not the exception happens, so the test has to read the logger. I'll note how many entries Logger.InstanceData() holds before the menu click. Afterwards I'll assert that none of the new entries contain " Exception : ". I still need to confirm that this is the substring the catch writes; otherwise the assertion proves nothing.

The About box test currently expects "Ultimate Rock Paper Scissors" in labelProduct. It should expect "Rock Paper Scissors". I still need to check where labelProduct gets its text, probably the assembly product attribute, so the two agree.